Callback registrations across the codebase wrap method references in explicit delegate constructions such as `new Action(this.explosion)`. Inside `new Callback(...)` the wrapping is doubled. The wrapping adds nothing and makes these scheduling calls harder to read. The calls should pass the method directly, with no change in timing, order or targets.

In LogicMapParadise_BossBreakTree, the white-flash step schedules `after1FrameStopShake` on `MainGame.dummyActor` with a wait of 2. The explosion loop runs 100 rounds and queues `explosion` twice per round through `CallbackTimerEffect` at `50 * i`. Each of these builds a `new Action(...)` around a method group. C# converts a method group to a compatible delegate type implicitly, so I can pass `this.after1FrameStopShake` and `this.explosion` as they are. The delegate, the target and the arguments stay identical. The same applies where `new Callback(new Action(x))` wraps twice. I keep the outer `new Callback(...)` and drop only the inner `Action`, which is the minimal edit and leaves the parameter type explicit.

The risk is overload ambiguity. If `addWaitCallFctToActor`, `addCallbackOnFrame` or the `Callback` constructor have overloads that take other delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to check those signatures. If it compiles cleanly, behaviour is the same. A test only needs to show that each scheduled callback still fires at its delay. In particular, 200 explosions should fire, not 100.